When an ET 200SP multi-field interface module has no selected multi-field protocol, or names a protocol that is not listed, the compatibility checker reports every article as both not usable and limited usable. This floods users with false warnings. An unknown or missing protocol should restrict nothing, so no article is flagged.

Both queries, the not-usable one and the limited-usable one, resolve an article group name from SelectedMultiFieldProtocolOf(multiFieldIm) and then filter the articles through IsMemberOf. When the property is missing or names an unlisted protocol, that group name comes back empty. IsMemberOf currently treats an empty name as a match and short-circuits to true. An empty group is really the absence of any group, but the code reads it as "restriction applies to everyone." The result is that every article lands in both result sets at once, which is contradictory as well as wrong.

The narrowest fix is to invert the guard in IsMemberOf. It should return false for an empty name and only ask _productService.IsMemberOfArticleGroup when a real group exists. I prefer this to adding empty checks in each caller, because IsMemberOf is the single point both queries share. It also keeps the product service from being called with an empty group. The fallback comments in both callers need to say that no article is reported instead of every article.

Tests should cover several cases:
- A missing protocol property yields empty results for both queries.
- An unlisted protocol name yields empty results for both queries.
- The product service is not consulted in either of those cases.
- A known protocol still filters through the service as before.